Screens that show a clan's public details have no central place to load them from. Each screen would have to fetch and check the clan data itself. Clan info should be loadable through the shared data management object, like the other managers, and should come back as nothing when the clan id is unknown.

DataManagement holds the game's managers as get-only properties with private setters: ReplayManager, BattleLogManager, ClanManager, LeaderboardManager and CaravanManager. It creates each of them in one initialization block. Nothing on it serves public clan data for display screens, so I'm adding a new manager whose LoadClanInfo builds a ClanInfo and calls LoadAsync. It hands the callback the ClanInfo on success and null otherwise, and it skips the callback when none is given. I could fold this into ClanManager, but that class probably deals with the player's own clan. Keeping read-only profile lookups separate keeps it smaller.

The new manager gets its own property and is created next to ClanManager, matching the existing pattern. Whatever else iterates or registers managers through IManager probably needs a look, to confirm the new one fits. A test should check that an unknown clan id yields null, that a valid id yields the loaded ClanInfo, and that a null callback doesn't throw.